The hero tooltip's PK power preview is off by one level. The "→" value after the current PK power is computed with level plus one, so it disagrees with the stats the hero actually has at its current level. Also, showing the element tooltip for a prop whose attribute list is missing throws an exception instead of just showing the fixed attributes. Both should display correctly.

In the hero tooltip, atk and hp come from xmlData.attack and xmlData.Hp plus (heroInfo.curLevel + 1) times attackArg/HpArg, plus the equipment bonuses. Those values go into StoreXMLDataManage.GetInstance.PKSkillPower for the "→" figure. The +1 adds one extra level of growth, so the preview does not match the current level. I'm changing the multiplier to curLevel alone. That assumes curLevel already counts the way the stat formula expects. Whatever computes heroInfo.pkPower probably uses a similar formula, and it needs a look to confirm the two now agree.

In PropElement, prop.prop_List.Count is read without a null check, so a prop with no random-attribute list throws before anything is displayed. Adding a null guard to the same condition skips the loop and returns just the FixedAttribute text. I prefer that to making every producer of PropData set up an empty list. A test should build a hero at a known level and check that the atk/hp passed to PKSkillPower match base + level × arg + equipment. A second test should render a prop with a null prop_List and check it returns without an error.